The CAN reading helpers for the MR72 radar have local variables whose names do not match what they hold. In ReadNOMR72 and ReadNoCallMR72 the value called a frame id is really the radar number taken from the frame ID. In IsRadarAlive, SetTarget and SetTargetCall the integer status is named like a boolean, and one of those names is misspelled. Several frame-ID comparisons also wrap an already unsigned expression in a cast it does not need. These helpers should be easier to read and review, and their behaviour must stay exactly the same.

ReadNOMR72 polls ReadNoCallMR72 every 10 ms for up to str_WaitTime / 10 tries and returns the first value that is not -1. ReadNoCallMR72 reads up to 256 CAN objects into an unmanaged buffer. When a frame matches, it frees the buffer and returns (vci.ID & 0xF0) >> 4, which is the radar's number taken from the ID. Otherwise it returns -1. Both functions keep this result in a local named strFrameId. That name suggests a frame identifier, and the "str" prefix suggests a string, but the value is an Int32 radar index, and a reader can easily mix it up with the str_FrameID parameter beside it. I am renaming it radarNo in both functions.

IsRadarAlive and SetTarget store their result in blLag, and SetTargetCall uses blFlag. Both are ints that hold -1 for "nothing yet" and 0 (or whatever the call returns) for success. The "bl" prefix suggests a bool, and "Lag" looks like a typo for "Flag". I am using one name, intFlag, in all three so the polling wrappers and the call they wrap read the same way. I considered switching to bool returns, but callers probably compare against -1 or use the returned value directly, so changing the signatures would spread into other code for no gain. I am keeping the int contract and renaming only locals.

The second tidy-up is the (UInt32)(vci.ID & 0xFF0F) comparisons in SetTargetCall and the two similar readers further down. The ID field is probably already UInt32, and 0xFF0F is a non-negative literal, so the masked value is already unsigned and the cast does nothing. I still need to check the type of ID in the Can_Functionl.VCI_CAN_OBJ definition before I drop the cast. If it were a signed int, comparing it with the uint parameter would promote both sides to long. For the masked value that gives the same result, because masking with 0xFF0F keeps it non-negative, but I want to confirm the type rather than rely on that reasoning. The (Int32)con_maxlen and (int) casts elsewhere do real work, so they stay.

Nothing else should move. The loop bounds stay the same: str_WaitTime / 10 with a 10 ms sleep in ReadNOMR72 and SetTarget, and str_WaitTime with a 1 ms sleep in IsRadarAlive. The early-return paths that free the buffer before returning stay, and so do the -1 sentinels. The resetting of the local to -1 inside the loops is redundant, but I am leaving it alone. Removing it is a separate cleanup and would make this change harder to check as a pure rename.

All the renamed variables are locals, so no callers change and no other file needs editing. I should search the file for any leftover uses of the old names, including comments, so nothing still points at strFrameId or blLag.

The CAN calls are hard to unit test without hardware or a fake receive layer, so I will check by compiling and by comparing behaviour. If there is a way to inject frames, a test should confirm three things. ReadNOMR72 returns the bits 4–7 value of a matching frame's ID. SetTarget returns 0 when a frame whose ID masked with 0xFF0F equals the requested ID arrives. Both return -1 after their polling window when no such frame comes. These are the same results as before the rename.